The cached device info used for posture checks has two problems. First, another thread can observe the shared device object while it is still being filled in, so a posture report may carry empty or missing fields depending on timing. Second, chassis detection only knows the older chassis codes, so modern hardware such as tablets, convertibles, detachables, blades and mini or stick PCs is never reported as what it is. Every caller should only ever see a fully populated device record, and all current chassis codes should be reported by name.

Today the `GetDeviceInfo` getter takes `_deviceInstanceLock`, checks `_deviceInstance` for null, and then assigns a fresh `Device` to the static field right away. Only after that does it fill in the OS caption, version, build number, serial, OS type, user id, chassis, UBR and client version. The field is therefore non-null for the whole time the object is being filled. The getter is probably the usual double-checked pattern, with a null test before the lock. If so, a second thread can pass that test, skip the lock, and get a `Device` whose properties are still unset. The WMI and registry calls are slow enough that this window is real.

My fix is to build into a local `device`, fill every property on it, and only then store it into `_deviceInstance` as the last step under the lock. I am also marking the field `volatile`. That way the write of the reference cannot be reordered ahead of the property writes, and a reader outside the lock sees either null or the finished object. I could instead drop the outer check and always take the lock, or switch to `Lazy<Device>`. Both would work, but they reshape the getter more than needed. Keeping the lock and the existing structure means the comments about run-once, never-refreshed behaviour stay accurate. That caching behaviour, including not picking up a new signed-in user, is outside this change.

The behaviour has to stay exactly as it is apart from when the object is published. That covers the "last OS instance wins" loop over `Win32_OperatingSystem`, the empty-string fallbacks for null properties, and the UBR handling when the registry key or value is missing. One edge case: if something throws partway through, such as WMI failing, the field stays null and a later call retries. Before, a half-built object could stay cached for good.

The second problem is in `GetCurrentChassisType`. The `ChassisTypes` enum ends at `SealedCasePC = 24`, and the filter only accepts `value > 0 && value < 25`. Any enclosure reporting a newer code is skipped, and the method falls through to whatever it returns when nothing matches. For convertibles and tablets, the `device` field therefore never carries the real chassis name.

I am adding the SMBIOS chassis codes 25 through 36, from multi-system chassis through stick PC. I am also raising the bound to `value < 37`, so the range check and the enum stay in step. The check exists so that `ToString` yields a name rather than a bare number, so the two must move together. The comment that describes the range also needs to say 1 to 36. Any consumer that compares the reported chassis string against a fixed list should probably be checked to see whether it should learn the new names.

For tests, the publication order matters most. Concurrent callers of `GetDeviceInfo` should all get the same instance, and every property should be non-null on it. I would also stub or drive the chassis lookup so that values 25 and 36 map to their named members and 37 is skipped, and so that 24 still maps to `SealedCasePC`.